The two GetId overloads in the replay save/load code are hard to read. They wrap every step in redundant parentheses, and the parameters have meaningless names (p_1, p_2, p_3). This makes it hard to confirm that both overloads compute the same id. Tidy them up for readability without changing the ids they produce.

Both GetId overloads compute the same sum of three terms. The first term takes the level path's hash code, turns it into a string and hashes that string again. The second hashes the string form of the path data hash. The third does the same as the first for the preview image path. The redundant parentheses, including one stray space, obscure this, and p_1/p_2/p_3 give no hint of which value goes where. I'll strip the parentheses and rename the parameters to levelPath, pathDataHash and previewImagePath, matching the ReplayInfo members used in the other overload. Then the two bodies read identically, which is what the doc comment claims.

Operator order is unchanged because member access and calls bind tighter than +, so the results are identical. Renaming parameters could break callers that use named arguments. I still need to search for those. A test should check that GetId(rpl) equals GetId(rpl.LevelPath, rpl.PathDataHash, rpl.PreviewImagePath) within one runtime. It should not rely on fixed values, since string hashes are not stable across runtimes.